The deal repository methods GetAsync and GetByClientIdAsync declare their result variable and then set it to null on a separate line further down. This split makes the code harder to read. As part of a wider tidy-up of the data-access repositories, the declarations should read cleanly, and behaviour must not change.

At present GetAsync declares FullDeal deal with no value, builds the SQL string, and only then sets deal to null. GetByClientIdAsync does the same with IEnumerable<FullDeal> deals. The separate assignment does nothing useful. It is noise, probably there so the variable is definitely assigned before the using block, which may leave it untouched. The simplest fix is to give each variable null where it is declared and drop the later assignment. The definite-assignment guarantee stays the same, so the compiler is still satisfied.

I could restructure both methods to return straight from inside the using blocks. That is a larger change, though, and it touches the QueryMultiple reading logic, which I want to leave alone. Other repositories get similar small cleanups at the same time: dropping unused result locals, a stray semicolon, a needless Task.FromResult. Because nothing observable changes, the existing tests for these methods, including the case where no deal is found and null comes back, should pass as they are.